claAppSynchroCRM is split across several partial files, and each file declares its own private reference to the server database: `ari`, `dba_serveur`, `_DataBaseServer`. The client and synchro objects are duplicated the same way. These copies can point at different instances, so one part of the synchronisation may check state that another part never set. The whole class should share a single server, client and synchro instance.

Right now this part of the class goes through its own private `ari` field. It uses it to check that a company database is enabled on the server (`Srv_Enabled`). It also uses it to put the database name and machine into the message about a Web synchronisation already running, and to write the "Synchro ERP" base registry entries once things finish. Other partial files connect and initialise their own `dba_serveur`, so nothing guarantees that `ari` is the object that was actually connected. That is probably the cause of the inconsistent behaviour.

I am standardising on the members `m_oReflexDbServeur`, `m_oReflexDbClientLocale` and `m_oDataSynchroCRM`. Probably these come from `claAppRoot` or a shared partial, and I still need to confirm that. I am removing the private declarations rather than keeping them as aliases, because aliases would keep the ambiguity alive. In this file that means the enabled check, the formatted message and both `WriteBaseRegistry` calls. The connection-test partial and the initialisation partial need the same switch. A test should connect once and then check that `Srv_Enabled` and the registry writes act on that same connected instance.